The named-pipe server creation does not build for .NET Framework targets, because the ACL-aware factory it uses only exists on newer .NET. The library should also compile and run on .NET Framework, with the same pipe permissions and options as today.

Today the server pipe is created through NamedPipeServerStreamAcl.Create. It passes a PipeSecurity that gives the current user FullControl and the World SID ReadWrite, so background services can connect. That factory belongs to the System.IO.Pipes.AccessControl surface of modern .NET, and it is probably unavailable on .NET Framework. There the equivalent is the NamedPipeServerStream constructor overload that takes a PipeSecurity directly, which modern .NET dropped. So I need a NETFRAMEWORK conditional that calls that constructor. It keeps the same arguments: the pipe name, InOut, MaxAllowedServerInstances, Byte mode, Asynchronous, zero buffer sizes and pipeSa.

Doing this per-target keeps the modern path unchanged. I am not forcing one API onto both targets, because neither API exists on both. The project file probably also needs a net4x target framework, and the AccessControl package reference perhaps only for the newer targets. That still needs a look. A test on each target should show that a client can connect and that the pipe carries the expected access rules.